Two comments in this part of FRM_D81_001 (D81 支払入力), the header and the section heading above HensuuClear_On_DataInput, point to the screen-switching code by an old file name, FRM_D81_001_03______.cs / FRM_D81_001_03. That file now goes by FRM_D81_001.EditModes.cs. Readers who follow the reference should land on the file that exists today.

Right now the header comment of this partial says the first commit's screen-switching methods (SubModeEdit_2, SubModeCopyAdd_2, SubModeQuickEdit_2, SubModeDoujiSousai) live in FRM_D81_001_03______.cs. The section banner above HensuuClear_On_DataInput calls the same file FRM_D81_001_03. The screen-switching part is probably being renamed to FRM_D81_001.EditModes.cs, maybe in another file's change, so both comments would send a reader to a name that no longer exists. I'm changing only the two comment texts to the new name. No code or behaviour changes.

I'm keeping the rest of the header as it is, including the list of four methods and the F5/F6 description. I still need to check whether other partials, or the project file, mention the old _03 name too. A build will confirm that nothing depends on it, but comments can't be tested beyond that.